Gameplay tuning numbers are scattered as bare literals through the stage controller and the other game scripts: the 120-second clear time, the distance the cursor must travel after a right-click before a placed piece starts rotating, and the 20-unit margin that lets pieces be placed beyond the camera's pan area. Tuning any of these means hunting through code, and the placement margin is repeated in two places that can drift apart. These values should live in one shared place alongside the other game constants, with the current gameplay behaviour unchanged.

Today StageMain moves to the next scene once ClearTime reaches 120.0f. While a piece is held with the right button down, rotation only begins once the cursor is more than 0.55f*6.0f (3.3) units from the click point, so a plain click does not turn it. The piece's position is clamped to the camera's ClipRect plus 20.0f horizontally and plus 20.0f and 8.0f vertically, and that same clamp is written out twice: once every frame while dragging and again just before placement. Each of these is a magic number buried in the logic, and the duplicated clamp is exactly the sort of thing that gets edited in one spot and not the other.

The rest of the project is moving its tuning values into a shared constant class grouped by area, so I want StageMain to reference those same groups rather than keep local literals or introduce its own private fields. The clear time belongs with the GUI group, and the rotation threshold and placement margin belong with the gimmick group, which this file reaches as GIM; I still need to confirm that name resolves here, probably through a using directive like the one Title seems to rely on for ALL. The extra 8.0f on the vertical bound I leave as a literal for now, since it is an asymmetric offset and not the shared margin itself.

The behaviour must not move. The clear check stays a >= comparison, and the rotation check stays a strict > on the distance. One subtlety: 0.55f*6.0f computed in float may not be bit-identical to a literal 3.3f, so the new value should be defined the same way or accepted as a negligible difference. Both clamp sites have to switch together, so dragging and final placement keep identical bounds, and the constants' values must match the current 120, 3.3 and 20.

A test should pin the scene change firing at exactly the clear time and not just below it. It should check that a small right-drag under the threshold leaves the rotation alone while a larger one starts it. It should also check that a piece dragged far outside the stage ends up at ClipRect.x plus the margin horizontally, and at ClipRect.y plus the margin plus 8 vertically, both during the drag and after release.